When a wall hosts a footing that is a FamilyInstance with structural type Footing, the export loses that footing. The wrapper gets null where the footing element should be. The wall's linear support under it is then missing from the exported file. The footing should carry through the same way wall foundations do.

Today, when the element under a wall is a FamilyInstance whose StructuralType is Footing, the code builds a ContFootingWrapper with "fElement as WallFoundation". A FamilyInstance is never a WallFoundation, so that cast always yields null, and the comment even says so. Anything downstream that reads Footing gets nothing for this case, so no linear support is produced for it. The cause is the wrapper's constructor and field type, which only accept WallFoundation. I could add a second wrapper type or a separate field for family-instance footings. Widening the parameter and the Footing field to Element is simpler, and both kinds of footing already fit it.

Another site builds the wrapper the same way with "el as WallFoundation", and it needs the same fix. Consumers of Footing that rely on WallFoundation-specific members still need a look, since they will now see a plain Element. A test should export a model with a wall-hosted footing and check that section 4 lists the expected nodal, linear and surface support kinds in order, including the extra linear one.